The skill script no longer builds against the current fighter base class and attack-event types. It still compares against a jump-state enum that is not the one Player_Base exposes for IsJumping. It calls a fighter's per-action input hook as if it were a method, but that hook is a UnityEvent. Until this builds, none of the fighters can run their skills. Separately, the knockback path reads the attack data's effect list without checking whether any attack data was passed in, so a caller that relies on the default argument could hit a null reference. Both need fixing.

The skill script gates several moves on the fighter being on the ground: 花露水_突进, 激光鱼_闪避向前, 急退 and 闪避向前 all check that IsJumping equals JumpState.NotJumping. The interrupt routine near the top also checks that IsJumping differs from it, so it can call 跳跃结束 and 停止跳跃 on a jump cut short mid-air. Player_Base now exposes its jump state as the nested enum 飞行状态, and 站立 is the grounded value. So every one of these comparisons refers to a type the base class doesn't use, and the script fails to compile.

The fix is to compare against Player_Base.飞行状态.站立 in all five places. I don't want a local alias or a parallel enum inside Skill_Mod. That would just be a second definition that can drift, and the base class already owns the state. The meaning of each check stays the same. Ground-only moves still refuse to start while the fighter is in any non-standing state, and the interrupt still ends any jump that isn't standing. I should check whether 飞行状态 has more than one airborne value. Every non-standing value falls into the "jumping" branch, and that is the behaviour I want for both the gates and the cleanup.

MyEvent declares OnInputBeginAttackExtra as an AttackEvent, which is a UnityEvent<Player_Base, MyEvent>, not a delegate. Calling it with parentheses in 通用_进入动画 doesn't compile. I'll call Invoke with the opponent and the action's own MyEvent, the same arguments as before. This matters beyond compiling. The fighter table wires moves through this hook, for example "OnInputBeginAttackExtra>花露水_突进" and "OnInputBeginAttackExtra>激光鱼_闪避向前", so this Invoke is what actually starts those dashes. MyEvent creates each AttackEvent at construction, so invoking one with no listeners is a harmless no-op. A missing animationname key in AllActions still throws before the animation plays, as the existing comment says. I'm not changing that contract.

The knockback block receives attackedata, and MyEvent is a class, so a default argument is null. The effect check reads attackedata.Attackdata_ directly. I'll make it null-conditional so a missing event just skips the effect. The same attackedata is then passed on to 击飞, and I still need to check whether 击飞 and the rest of that path tolerate null. The Projectile now builds a fresh MyEvent with its own AttackData for its hits, so the main callers pass real data. The guard covers the default-argument callers.

In the poison dash, I'll declare the result of 攻击对方_Eventttt with var instead of Player_Base. The return type of that method is unclear to me from here. Letting the compiler infer it keeps the null-conditional GetComponent<Skill_Mod>() call working whether it returns the base class or some other component. That line's behaviour is unchanged: poison only applies when something was hit.

For tests, the first bar is that the script compiles alongside the new Player_Base, MyEvent and Projectile. Beyond that, a test should pin down the following:
- A ground dash such as 急退 or 闪避向前 does nothing while IsJumping is anything other than 站立, and starts when standing.
- Interrupting a fighter mid-jump leaves the state back at standing.
- Entering an action through 通用_进入动画 fires the listeners on OnInputBeginAttackExtra. The 花露水 突进 row is a good case for this.
- The knockback path with a null attackedata does not throw on the effect lookup.